The test for whether a virtual key is Ctrl, Shift or Alt (either side) is written out twice: once in the key-taken logic and once where customize controls build key combinations. The two copies could drift apart, so the codes a modifier counts as should be defined in one place that both use.

Today KeyTaken in VirtualBtnManagementHelper spells out the range check inline: a key counts as a modifier if it is in 0x10 through 0x12 or 0xA0 through 0xA5. A key-down of a non-modifier is taken. A modifier key-down is remembered in m_Modifier and only taken when that same key comes back up. Combination in the customize control repeats the exact same range check to decide that a modifier pressed alone is a key of its own. If someone later adds or adjusts a code in one copy, the recorder and the key handler would disagree about what counts as a modifier.

I'll expose a public static IsModifier(int vk) on the helper, with the same inclusive bounds. KeyTaken and Combination then both call it. It has to be static because Combination is static and has no helper instance. Behavior should not change. A test should pin IsModifier at the boundaries: true at 0x10, 0x12, 0xA0 and 0xA5, and false at 0x0F, 0x13, 0x9F and 0xA6. It should also confirm that KeyTaken still defers a lone modifier until its own key-up.